The Entity Framework test for the Veltalin provider manifest ("V11") never checks how EDM primitive types map to store types. A mapping regression, for example for DateTime or fixed-length strings, would go unnoticed. The test should assert the store type names these types resolve to, so that such a break fails the test.

Right now the test installs the entity schemas and gets DbProviderServices through VeltalinSqlClientFactory.Instance. It fetches the "V11" manifest and goes straight on to loading System.Data.Entity's conceptual schema. It never asks the manifest to map a single EDM type to a store type. So nothing pins down what GetStoreType returns, even though EF's generated SQL and DDL depend on that answer.

I am adding two direct assertions just after the manifest is obtained. A default DateTime TypeUsage should resolve to "timestamp". A string usage built with CreateStringTypeUsage(String, false, true), which is non-Unicode and fixed-length, should resolve to "char". These two cases matter most, because each depends on facets and defaults rather than on a simple name match. Comparing EdmType.Name keeps the test independent of facet details such as MaxLength. If the manifest's mapping differs, the test will show it, and the mapping itself will then need a look. The rest of the test stays the same.